When an article is created outside preset mode, for example "Neu als Kopie" of an article that no longer exists, the empty form saves it with the template type 2 instead of article type 1. Free texts have the same problem. New rows should get the type of the current mode.

Today GetNewMainRow sets ArtikelTyp_FixedChoiceID to ArtikelTypeID plus 1 whenever ConfigIdP is not "Grundeinstellung". ArtikelTypeID already depends on the mode: 2 and 8 in Grundeinstellung, 1 and 7 otherwise. So the offset pushes every new row to 2 or 8, which is the template type. The offset is the same as in GetTemplateCondition. That method needs it, because it must find the preset row in every mode. A row the user creates is not that preset, though. I will drop the offset in GetNewMainRow and write ArtikelTypeID as it is. I will leave GetTemplateCondition alone, because removing its offset would stop it finding the template outside preset mode. In Grundeinstellung the offset is 0, so preset mode still writes 2 and 8.

The combination form and the vehicle form use the same pattern, so they need the same fix. The comments that promised "always 6" or "2 in both modes" must be corrected too. For vehicles, HandleConfigIdPsOnInitialization overwrites rows created from the template afterwards. Whether articles built from the template get a similar overwrite still needs a look. A test should open "NeuAlsKopie+Einzelartikel" with a key that does not exist, save the article, and check that the stored ArtikelTyp_FixedChoiceID is 1 and not 2.